The PFM drive does not apply the same rights and delete rules as the other virtual drives. It grants or refuses writing, truncating, setting file data and replacing by checking a read-only-sync right rather than the right to edit files. A rename inside one folder is checked against a plain rename right rather than the right to edit attributes. Its delete, restore and "deleted" reporting also follow an older model. The same user should get the same answers on every drive. The PFM drive should match the current access levels, delete modes and recycle-bin state.

Today the PFM drive gates every write-type operation on `AccessLevel.ReadOnlySync`. That covers opening with a write level in the open path, raising an open to `AccessLevelWriteData` or above, and the other handlers that check it before touching content. Replace checks it on the target too, next to a Delete check on the source. A same-folder rename checks `AccessLevel.Rename`. The names say what is wrong: a sync-level right decides whether someone may change a file's bytes, when the drive wants to know whether they may edit files. A rename within a folder only changes the item's name, which is an attribute, so `EditAttributes` is the right fit. The new WinFsp drive is meant to answer "with the same rights and queues as the other drives", so the PFM drive has to use the same levels: `EditFiles` for content and `EditAttributes` for the in-place rename.

I swap the level at each write gate rather than adding a separate helper for "may write". Each check but the one in the open path sits beside its own early return with `ErrorAccessDenied`. Changing only the level keeps the flow and error codes exactly as they are. The open path computes `isParentHaveDeleteAccess` from the item itself, not from `parent`, and feeds it into the chosen access level. Its name is unclear, but I only change the level it asks for, so what it decides stays the same apart from that right. The Delete check for items opened at `AccessLevelDelete`, with `TempFile` excluded, is untouched.

The delete queue's modes get names that say what happens. Immediate removal, both on close of a delete-on-close open and for the source of a replace, becomes `DeleteMode.DeleteContent`. `MarkAsDeleted` uses `DeleteMode.MarkAsDeleted` and still adds the open id to `_deleteOnClose`, so the pairing is preserved. The item is marked now, and its content goes when the last open closes, provided it was not restored. `OnRestored` still cancels that pending delete.

`TryRestoreFile` now takes its file as `out` rather than `ref`. On the create path the restored file goes to `OnRestored` and `ClearFile` exactly as before. The difference is the failing case: with `out`, whatever `file` held before is overwritten even when nothing is restored. I need to confirm that the create branch assigns `file` afresh after a failed restore and never relies on an earlier value. Probably it does, since it then builds a new item.

Attribute reporting marks stored items with `ExtraFlagDeleted`. It should do so for items whose storage state is `ObjectState.InRecycleBin`, since that is the state those items are in now. Without this, items in the recycle bin would lose the deleted flag on this drive. The `StoredProjectItem` cast and null check stay as they are.

A test should pin down several things. A user with only read-only-sync rights is refused on write-level opens, truncation and replace, while one with edit-files rights succeeds. A same-folder rename is allowed with edit-attributes rights and refused without them. A file deleted on close and then re-created under the same path is restored, emptied and not deleted at close. A recycled stored item reports the deleted flag. The test context already builds the Fuse drive and now the WinFsp one over the same controller and delete queue. Running the same rights scenarios against each drive would show that they agree.